The burnish screen tests only ever use a voice table that has a result line for Kiyo, so nothing checks what happens when a chara's table has no result line at all. That case should still finish cleanly: after the greeting and the pat, the result should open with an empty message and no voice, its go-next mark should appear, and a tap should bring the player back to the info screen. Without a test, a regression there, such as a stuck screen or a missing prompt, would go unnoticed. The existing tests should keep their current voice data.

Right now `Open` builds the player with one fixed voice table. It has Kiyo's start line ("Dusty?"), her dusting and wipe lines, and further rows after those. Every burnish test therefore runs with whatever result line that table provides. To cover a chara whose table lacks a result line, I need a way to give `Open` a different table without changing the default the other tests depend on.

The smallest fit is an optional `voices` parameter on `Open`, defaulting to null, passed on to `ScreenRun.Player` as `voices ?? <the current table>`. Existing callers keep exactly the same data. The new test passes only the three rows for start, dusting and wipe. I could copy the whole setup into the new test, or add a second helper, but either would duplicate the answering and opening steps that `Open` already handles, and they would drift apart. One thing to watch: the fallback only applies to null. An empty string would go straight to `ScreenRun.Player` as the table, and that is fine because no caller passes one. I'm also extending the doc comment so the parameter is explained.

The test follows the flow a player would. It taps `m_CharacterBurnishInputCtrl` to get past the greeting and runs until `m_Mode` reaches `INPUT_WAIT_LOOP`. Then it taps `BurnishInputImage` to pat, and runs until `m_GoNextObject` exists. That wait is what proves the go-next mark shows even with no result line. Next it reads the first `Text` under the `CharacterViewMessageCtrl`, including inactive children, because the message object may not be active. It taps `m_CharacterBurnishInputCtrl` again and calls `Returned()`, which probably confirms the info screen is back; I still need to check what that helper asserts. All of this sits inside `try`/`finally` so `ScreenRun.Finish(data)` always runs.

The assertions should pin down two things. First, all three taps landed, and the failure message should report which ones failed. Second, the result text is exactly the empty string, not a leftover from the greeting. The test does not assert directly that no voice plays. That part rests on the summary and on the screen reaching go-next. If the screen waits on a voice that never comes, the `RunUntil` for `m_GoNextObject` would not be satisfied, and the test would catch the hang there.